The persistence helper class in DRALEDEX.dataPro builds with a pile of compiler warnings and reads poorly. Many catch blocks declare an exception variable they never use. Several methods copy the exception text into a local string that nothing reads. Some locals are named Stream, the same as the System.IO type. The process that runs rar.exe is called youApp, and strings get .ToString() called on them for no reason. I want this file tidied so the warnings go away and the code is easier to follow. Runtime behaviour must stay exactly the same: same return values, same streams closed, same rar commands.

Right now nearly every method in this class wraps its work in try/catch and swallows the failure. Most catches are written as catch (Exception e) or catch (Exception ex) and never touch the variable. In GetData2, GetData4, the file-based loader and the plain reader, a local s starts as an empty string and gets e.ToString() in the catch. In the save paths the catch declares string s = e.Message, or string s = ee.Message in one of them. None of these values are ever read, so they only create noise and warnings. They also hint at logging that does not exist.

The fix is simple. Where the exception is unused, catch (Exception) or catch (System.Exception) is enough. The dead s locals and their assignments can go. Nothing reads s after the catch, so the methods still fall through to the same return after finally. I leave the control flow as it is. Changing what these methods do on failure, for example by adding logging or rethrowing, would be a behaviour change and does not belong in a cleanup. The catch blocks in DecompressToObject and CompressedToBytes still need a look before I finish. Their bodies close zipStream and the memory stream and return null.

Next are the locals named Stream in deserializer2, DecompressToObject and CompressedToBytes. That name is the same as System.IO.Stream, which the file uses as a type elsewhere (Stream st = null). Inside those methods, Stream.Close() reads like a static call on the type. Renaming the local to memStream fixes that and leaves the order of close calls unchanged. The same kind of rename applies to youApp in the rar compress, extract, directory-compress and filtered-compress methods. It becomes process, which says what the variable holds. The StartInfo settings, Arguments strings, Start and WaitForExit stay character-for-character the same, as does the Thread.Sleep after extraction.

There are two small simplifications. strary[strary.Length - 1] is already a string from Split, so .ToString() on it does nothing. GetData4 puts the deserialized object in bnit only to return it on the next line. Returning bFormatter.Deserialize(st) directly is equivalent. The finally block that closes st still runs after the expression is evaluated, so the stream is not closed before deserialization finishes. This is the one edge case I want to be sure of, and C# return-in-try semantics guarantee it. The same redundant .ToString() shows up on Pinyins[0] in the pinyin helpers in the companion data class, and that code gets the same treatment.

Nothing else should have to change for this file. All the renames are local variables, so callers are not affected. Public method names and signatures stay as they are. The companion cleanup elsewhere renames the messagelimitrecore constant to messagelimitrecord. That is public, so every reference to it across the project has to move with it, or the build breaks. The same pass renames the getSearch parameter _m to _keyword, which callers do not see.

For testing, the main check is that the project builds and those warnings are gone. After that, a round trip through CompressedToBytes and DecompressToObject should return an equal object. GetData4 should return the deserialized object for an existing file and still return null for a missing or corrupt one. The compress and extract helpers should still produce and unpack the same archives with the same arguments. Each of them should still return false when rar.exe or the source path is missing.